Under Mono, the ring button on the blast ring view fails while no ring is active: the binding through "ActiveRing.Id" doesn't resolve, and the ring list doesn't populate either. The button should show the active ring and list the available rings, with or without an active ring.

Today btn_ring binds its Text to the nested path "ActiveRing.Id" and binds a "DisplayItems" property to ViewModel.Rings. Mono does not bind a dotted path whose first segment is Nothing, so while there is no active ring the Text binding breaks. I am binding Text to "ActiveRing" directly and relying on formatting. The ring displays by its id through ToString, so the button text stays the same when a ring exists, and there is no nested path to resolve when ActiveRing is Nothing. The alternative is to add a flat ActiveRingId property on the view model. That works too, but it means one more property to raise change notifications for.

The list binding moves from "DisplayItems" to "Items". It is probably worth checking that the button control exposes an Items property that accepts the rings collection. I also need to confirm that the ring type's ToString really returns its id. A test should cover binding while ActiveRing is Nothing, then setting a ring and checking that Text follows it and that Items holds Rings.